The test set loads the central server's catalogues in several different ways. InspeccionTests and Contenedor3DTests each call the web service and ServiceSincronizacion by hand with their own lists. A login helper has another list, and SincronizacionTests drives the Sync screen. These lists have drifted apart. Tests should load catalogues the same way a user does, so they cover what users actually get and don't miss tables.

Today InspeccionTests.Catalogos builds a WRSincronizacion.Sincronizacion client and a ServiceSincronizacion. It syncs navieras, transportadoras, elementos, daños, reparaciones and the other tables one by one, then calls ServiceInspecciones.consultarTablas. Contenedor3DTests does a shorter version of the same with its own user and terminal. The Inicio module has a third list, which deletes before each sync. SincronizacionTests already drives the real path: it calls Initialize and Show on _frmSync, then clicks MISincronizar. The hand-written lists are the problem. Each one probably leaves out something the Sync screen loads, such as ubicaciones, the cost table or sucursales, and none of them follows what users run.

I'll move the Sync-screen helper into the shared Entorno module as Sincronizar. It will create _frmIndex and _frmSync if they are missing. Then I'll delete Inicio.Sincronizar and the private copy in SincronizacionTests. Catalogos will just call Sincronizar before it fetches the TRM. Contenedor3DTests will set sucursalActual first, because the screen syncs for sucursalActual when a user is logged in and otherwise for the branch chosen on frmIndex. I still need to check that the screen's sync also does whatever consultarTablas did, since I'm dropping those calls. The existing inspection and 3D damage tests should pin this down by passing on the synced data alone.